The Gartavan controller drivers each name IoT command IDs and error codes from a different set of enums: GartavanIotCmIDs, IOTCM_COMMANDS and IOTCM_COMMANDDESCRIPTOR, with error codes such as ERROR_CODE_OKAY_0, IOTCM_ERRORCODE_NONE and NO_ERROR_DETECTED. The reset driver is one of them. All drivers should use the single shared command, reset-id and error-code contract so the code builds against one definition and stays consistent.

The reset driver builds an ITCMessage with CommandId from GartavanIotCmIDs.RESET. It sets NoResponse when the reset id is IPAddressRoute. It puts the id and value into CommandData1 and CommandData2 and returns true only if SendMessage yields ERROR_CODE_OKAY_0. Those names come from an older, driver-local vocabulary. The sibling drivers use other ad hoc names for the same concepts. I am moving all of them onto IOTCM_COMMANDID and IOTCMERR_OK. I am not adding aliases in the old enums, because keeping three vocabularies alive is what causes the drift.

Here the reset command becomes IOTCM_COMMANDID.IOTCM_RESET. Success becomes IOTCMERR_OK. The no-response special case now keys on IOTCM_ITCRESETID.ITC_RESET_SS_WIFI. I should confirm that this is the same reset id IPAddressRoute meant, because otherwise the wrong reset skips its reply. The comments need updating to the new names. Siblings also need their namespaces unified to NorvaTro.Gfp.Controllers.Gartavan, and the stale GfpApp usings dropped. A test should pin down that the WiFi reset id sets NoResponse, that other ids do not, and that only IOTCMERR_OK maps to true.